The monthly list of published daily records for a class shows a reaction that is not tied to any particular student. When several enrolments react to the same record, that record appears more than once, and a student may see another family's reaction as their own. The month view should show, for each record, only the reaction of the enrolment being looked at. This matters because parents consult the list per child.

Today GetRegistosDiariosPublicadosByMes takes only the class, month and year. It passes these to the repository query, which joins RegistoDiarioReacao on the record id alone. The comment there even admits that the join yields one row per matching reaction. So a record with reactions from two enrolments comes back twice, and the IdReacao belongs to whoever reacted. The service has no notion of which student is asking. I could filter or deduplicate afterwards in C#, but that still can't tell which row is the right one. I'll add an idMatricula parameter through the service and the repository instead, and put the condition in the LEFT JOIN's ON clause rather than in WHERE. That way a record with no reaction from this enrolment still appears, with a null IdReacao, and isn't dropped.

Every caller now has to pass the enrolment. That means the console sample and the test, and any other callers still need a look. The SqlList anonymous parameters must carry idMatricula, and the doc comment should say the reaction is the enrolment's. A test should save a second reaction on the same record from enrolment 11 with reaction 2. It should then assert that the month list for Ana still has a single entry, and that its IdReacao is still 1.